The settings tests cover employees, tags, styles, company details, a manual notification, the user guide and the activation re-check, but not the shared-employee edition's client details (J7). In that edition, starting a new handbook should prompt for the client company's details and store them with that handbook, while the consultant's own company details stay as they were. We need a test that pins this down, because any regression would silently mix a client's name into the consultant's company record or lose the client's details.

Today the company details helper in the test support class always types "Acme Pty Ltd" into frmClientDetails. That is fine for the first-run dialog, but J7 needs the same dialog filled twice in one run: once for the consultant's company and once for the client. The second fill needs a different name, or I cannot tell the two records apart. Giving the helper an optional name parameter that defaults to "Acme Pty Ltd" keeps every existing caller unchanged. Writing a separate client helper would copy the whole form-filling block just to change one field.

The edition is read from the encrypted PSettings file. Rather than editing the shipped file, I decrypt it with clsCommonMod.DecryptFile into a temp file and rewrite the Edition= line to WithSharedEmployee with a multiline regex. I then encrypt the result into a sibling file next to the executable and point PSettingsINIFileName at it. A Finally block resets the name to "PSettings.ini" and deletes both files, so a failure can't leak the edition into later tests. That matters because the TearDown probably assumes the default settings.

The scripted run is: first-run company details, close the user guide, a new handbook named "Client Handbook", client details as "Client Co", then the first employee. After pumping until mf.PMFile is set, the test checks three things. The fourth dialog seen (index 3) must be titled starting "Client Company Details", which proves the edition asked. ClientDetails in the handbook's database must hold "Client Co". CompanyDetails in the global database must still read "Acme Pty Ltd". I still need to confirm that the dialog order matches the indices PM.Seen records, and that the edition is read when PM.Start runs rather than cached earlier, or the swap will have no effect.